Scaling a texture up with ResizeTexture is broken. With Nearest or Biliner, a target larger than the source makes pixels on the right and top edges look up source positions one past the last column or row. That either blends in pixels from the wrong row or reads past the end of the source array. Upscaling, for example a 4x4 image to 8x8, should give correct edge pixels in both modes. Separately, GetSpriteFromByte builds a sprite even when the bytes are not an image, so callers cannot tell that decoding failed.

ResizeTexture walks the output as a flat index and splits it with `i % xWidth` and `i / xWidth` into a column and row. It then maps that point into source space, probably by scaling with the source-to-target ratio. Nearest rounds the mapped position. Biliner takes floor and ceil on each axis to find four neighbours, P1 to P4. Shrinking works. When the target is larger, a position near the far edge lies between the last source pixel and one that does not exist. Rounding or ceil then gives an index equal to the source width or height. In the flat array, a column equal to the width lands on the first pixel of the next row, so the edge is blended with the opposite side. On the top row it runs past the end of `aSourceColor`.

The fix is to clamp the rounded value in Nearest, and each ceil in Biliner, to `vSourceSize - 1` on its axis. Floor never goes past the edge, so it needs no clamp. I could instead change the mapping so that the last output pixel lands exactly on the last source pixel. That would shift every sample and change the outputs of the downscale cases already pinned by tests. Clamping only touches positions that were out of range. With a one-pixel source the clamp gives zero, which is still valid. I also want the column and row split to use an integer width. `xWidth` is probably a float, and float modulo and division give fractional or drifting results if the width is not a whole number. Casting it to int keeps the split in step with the integer width the result texture probably has. That cast needs a check against how the texture is created.

For GetSpriteFromByte, `LoadImage` returns false when the bytes cannot be decoded. Right now that result is ignored and a sprite is made from whatever the texture holds. I will return null instead. Throwing is the other option, but a null return lets a caller report the problem and carry on. The resize command in Host reads `sprite.texture` straight away, so it has to check for null and print an error naming the path. Any other caller of GetSpriteFromByte needs the same check.

The tests should cover the upscale cases directly. Resizing the 4x4 fixture to 8x8 with Nearest and with Biliner should give the expected edge colours, with no wrapped colours and no exception. The existing downscale cases should keep their current outputs, which shows the clamp leaves in-range sampling alone. A case that feeds non-image bytes to the resize command should print the "not an image" error rather than fail.